The card power-up test assumes the cut-in stays up until the player taps it, and reads the result screen only after that tap. The cut-in can also end by itself, so the test should pass either way and still check the result values.

Right now the test calls CardPowerUpManager.OnClickUseItems in one Run call and throws away its output. It then calls CardPowerUpCutinManager.OnClickPowerUpCutinEnd in a separate Run and checks only that second call's output for the CardPowerUpResultManager before and after parameter texts. If the cut-in finishes by itself during the first call, the result text probably shows up in the output I discard. The second call might then show nothing new, or act on a cut-in that has already closed. The gacha cut-in fade loops are changing at the same time, which does not touch this cut-in's timing, but the test should not depend on which path ends it.

I want to pass both steps to a single Run call and assert on the combined output. This assumes Run takes several steps and gathers everything shown across them, which I still need to check. A short comment will say that the cut-in ends either by itself or at the tap. The test must still check beforeParameterText 1, afterParameterText 2, and skillLv 2 for card 100101.